Several wizard tests repeat the same two setup lines: create a fresh user, then mark that user's account as paid for 30 days with a map allowance, usually 10. The copies are spread across more than one test file. One shared, readable setup step is wanted, so the tests say what they need in one line and any later change to this setup happens in one place.

Every test here opens a `Server` on a free port inside a `using` block. It then calls `Wiz.User()` and, separately, `server.Accounts.SetPaid(user, DateTime.UtcNow.AddDays(30), 10)` before `Ui.Run` opens the `ParentWizardForm`. This file has four such tests and another test file has more, one of which passes 0 maps instead of 10. I plan a static helper on `Wiz`, next to `User()`, that takes the server, creates the user, sets the account paid and returns the name. The map count is an optional parameter that defaults to 10, so the common call stays short and the 0-map test can still say what it needs. A per-fixture setup method would not fit, because each test builds its own `Server`, and the account must be set on that exact instance.

The paid state has to exist before the wizard opens. Calling the helper on the same line, before `Ui.Run`, keeps that order as it is today. The 30-day window also stays unchanged. Behaviour should be identical, so the existing wizard tests are the check: they should still pass unchanged, including the 0-map case. The remaining duplicates in the other file need converting too.